On the screen for approving or cancelling accounting vouchers, the list goes stale once the last pending cancellation request is rejected or approved. The old vouchers stay visible even though nothing is pending anymore, which invites acting on requests already handled. The list should show empty when no requests remain.

The method that fills the list queries TCOMPROBANC for the company's rows with canulado = '2'. It assigns the result to _Dg_Grid.DataSource only when the first table has rows. Otherwise it just shows "No existen datos registrados", so the grid keeps whatever DataSource it had before. After the user rejects the last pending request and goes back to the list, the query returns nothing, and the already-handled vouchers are still in the grid until some later fill finds rows again.

The fix is to clear the grid in the empty branch by setting DataSource to null before the message. I could instead bind the empty table every time. But the populated branch probably also sets up columns, and an empty binding could trip that logic. Nulling only in the else branch keeps the populated path as it is. The existing comment describing the stale behaviour goes away with the fix.

The test should reject every pending request in turn, returning to the list each time via _Btn_Cancelar. It then checks that _Dg_Grid has zero rows and that all three vouchers end with canulado = '0'.